The ZENMETIX feature plug-in cannot be used yet. Its lighting script does not build against the shared LightingFeatureScript base: its class name, several method names and its missing state fields disagree with the base class, with its own read callbacks, and with what the plug-in expects. A client should be able to load the plug-in, write a full set of ZENMETIX settings to a node, and read the same values back. That includes enabled, mode, dim levels, polarity, fade and delay times, and output-off. Values outside the device's range should still be refused.

The script derives from LightingFeatureScript but is called DimmerChannel. It handles ten settings, each through the same pattern. A request method reads bytes from memory bank 351 and hands them to a callback. A write method unlocks bank 351, writes the bytes and locks it again. A received method decodes the bytes into a field and adds a row. The naming of these members is inconsistent. The request methods already call ReceiveEnabled and ReceiveActiveDimLevel, but the receiving methods are declared as OnEnabledReceived, OnActiveDimLevelReceived and so on. Some write methods are named WriteEnabled and WriteActiveDimLevel. The output-off members already use ApplyEnableOutputOff and ApplyEnableOutputOffWrite.

The class also assigns _enabled, _mode, _activeDimLevel and the other values without declaring them anywhere. So the file cannot compile at all. Even with the fields in place, the overrides named OnXReceived and WriteX would only line up with the base if the base used those names. The untouched output-off members suggest it probably uses the Apply…Write and Receive… shape. I still need to confirm that against LightingFeatureScript before renaming.

I am aligning this file with that shape rather than adding OnXReceived wrappers or changing the base class. The callers inside the file other than output-off already speak the Receive… vocabulary, and the output-off request and write names already follow the Apply… shape. Renaming the stragglers brings everything to one convention. Changing the base would ripple into every other lighting script. The one place the direction reverses is output-off. There the read callback still points at OnEnableOutputOffReceived, so it becomes ReceiveEnableOutputOff like the rest.

I am also renaming the class to ZenmetixFeatureScript. The plug-in hands out its script under the key "zenmetix". The data handler casts it to LightingFeatureScript and drives RequestEnabled, RequestModeWrite and the others. The plug-in's GetScript probably constructs the script by that class name, which I need to check when wiring it up. The constructor keeps its single ICommunicationManager parameter and still passes it to the base.

I am adding the ten private fields with types that match how they are decoded. _enabled and _enableOutputOff are bools, because they come from comparing the first byte against zero. The other eight are ints, one per setting, including the two-byte ActiveDimLevel, InactiveDimLevel and HoldOffDelay. I am keeping the memory offsets, byte counts, decoding expressions and range checks exactly as they are. This change is about making the script fit its contract, not about re-deriving the device layout. The arithmetic spelled as "0 + 1" or "(1 - 1 + 0 - 0)" is unclear in form, but I am leaving it as it is. The range guard in the dim-level write is the part that must keep throwing for out-of-range input.

The tests need to pin three things. First, a model with every setting filled in is written to a node through the data handler and read back into a fresh model. The two must compare equal with EqualsViewModelFromDevice, so every Receive… method must actually fire and populate its row. Second, a value the script rejects, such as a FadeOnTime of 15, must surface as an ArgumentException from WriteToDevice. That way the range guards still apply after the renames. Third, the view-model validator should report and correct an out-of-range dim level before anything reaches the device. A small console example that writes arguments to a simulated node and prints what comes back would give users the same round trip by hand.